A new game's ship tutorial still opens with "Welcome aboard, Captain. This is your ship." and walks the player into the room store to build a training room, which also completes the first level-1 assignment, e287. The opening is meant to start with an empty captain's post instead. The first stage should prompt the player to open the officers screen and choose a captain, and that choice should complete e287 with its existing reward of 50 command and 20 points. The data tests need to describe this new opening so the tutorial plist and the assignment data stay consistent with it.

Right now the data test checks that the ship tutorial has six stages, that the first has eight steps, and that the first popup reads "Welcome aboard, Captain. This is your ship." The assignment test finishes e287 through GetAssignmentCompleted("o1921"), which is building the training room. The redesigned opening replaces the room-store detour with choosing a captain. So the first stage now has seven steps, its first popup reads "Welcome aboard. Your ship has no captain yet. Tap the officers button.", and e287 is finished by an officer selection rather than by a build.

I'll keep the test's shape and just update the expectations. The stage count stays at 6, and the first popup's action-text position stays at (0, -40, 0). For e287 I'll switch to GetAssignmentCompletedforRest("o210", ASSIGNMENT_TYPE.A_OFFICERSELECTION). o210 is probably the captain officer's code, and that still needs checking against the assignment data. I could have kept a build-based lookup with a different room code, but that wouldn't test that the assignment really keys on officer selection. The reward assertion stays at command 50 and points 20, because the reward itself isn't changing. The follow-on check that e31 is current afterwards also stays.

Other parts have to move along with this. The tutorial job tests change to match: they now assign a captain and then build a mess hall. ShipJobTests drops BuildCrewQuarters because a new game already has quarters with one crew member. The AssignmentJobTests helpers now pre-complete e287 and place a mess hall (o1885) instead of a training room. The tests here should pin down the seven-step count, the exact new popup text, and that the officer-selection lookup for o210 returns e287.